The security object classes (Personnel, Credential, Reader, Input, Output and related types) now live in the LanneDex.NextGen.Common.SecurityObjects namespace. The license manager still refers to the old LanneDex.CrossFire.Common.Objects types when it decides which branch handles an object. Objects created, changed or deleted under the new types therefore no longer reach the handling meant for them, and journal error text may not be produced. The license manager should recognize the NextGen types everywhere it dispatches on object type, so that behaviour matches what it was before the move.

The license manager dispatches on object type in several places. Some compare a Type directly: the type check near the top of the class, and the Credential and Personnel branches in the create, delete and journal paths. Some use IsAssignableFrom: the Reader, Input and Output branches in the create path, in Instance_ObjectChanged, in Instance_ObjectDeleted and in the journal message builder. IsTypeLicensed compares a string against a type's FullName. Every one of these names a type under LanneDex.CrossFire.Common.Objects.

The object classes have moved to LanneDex.NextGen.Common.SecurityObjects, and sibling code already builds ObjectKeys from the NextGen types. An ObjectKey whose ClassType is the NextGen Reader will not pass an IsAssignableFrom check against the CrossFire Reader unless the two are related by inheritance, and I should not assume they are. A direct equality check against the CrossFire Personnel fails outright. The result is that every branch is quietly skipped: counters are not adjusted and the journal text stays null. If the CrossFire types are removed later, this file probably stops compiling, which would at least be the louder failure.

The fix is to point each reference at the matching NextGen type. This file is already declared in LanneDex.NextGen.Common.SecurityObjects, so bare names like Reader would resolve. I still want the full qualification here. The file probably still imports CrossFire namespaces, and an unqualified Personnel or Reader could become ambiguous or bind to the wrong type depending on the usings. Full names also make each comparison unambiguous to a reader and keep the edit mechanical. I am not changing which checks use equality and which use IsAssignableFrom. Reader, Input and Output stay assignability checks so subclasses such as specific reader kinds still match. Credential and Personnel stay exact matches, so subtypes like HiddenPersonnel still do not enter the Personnel branch.

IsTypeLicensed is the subtle one because it compares strings. Any caller that still passes the old CrossFire full name will stop matching after this change, so I need to look at its callers and at any persisted or configured type names. The same applies to anything that builds an ObjectKey from the CrossFire types and routes it into these handlers. The other changed files are moving to NextGen types, which is encouraging, but a search for remaining LanneDex.CrossFire.Common.Objects references across the project is still needed. Otherwise some paths would be counted and others would not. Reads such as objectKey.Tag["BLEEnabled"] and Tag["PartitionID"] are untouched, so their existing assumptions about which keys are present carry over as they are.

Nothing else in the logic should move. The resource strings, the GetLicenseItem lookups and the increment and decrement calls stay identical. The edit touches type identity only, and keeping it that narrow keeps review simple.

A test should build ObjectKeys from the NextGen Reader, Input, Output, Credential and Personnel types. It should then confirm that each one enters its intended branch in the create, change and delete handlers, and that the journal builder produces non-null text for each type. It should also check that a subclass of the NextGen Reader still matches the Reader branch, and that HiddenPersonnel does not match the Personnel equality branch. Finally, it should check that IsTypeLicensed recognizes the NextGen Personnel FullName.